The identify-device view models in the Cyteza diagnostics tools carry stale using directives. They import namespaces such as DesignTime, Views and Tools.BusMessages that are no longer needed, and BusDevice now resolves ambiguously. The files should compile cleanly, with every BusDevice reference pointing unambiguously at the diagnostics model type and with unused imports gone.

ProgModeIdentificationViewModel imports both JaldeMex.Omega.UI.Diagnostics.Cyteza.Model and several other namespaces: DesignTime, Tools.BusMessages and Views. It uses the name BusDevice. Sibling files now pin BusDevice to the Model type with an alias, and the one in IndividualAddressCheckViewModel sits next to a new Cyteza.Falcon import. That points to another namespace in scope, probably Cyteza.Falcon or something else this file still imports, also exposing a BusDevice, so the simple name becomes ambiguous. Tools.BusMessages was probably a source of the ambiguity or is simply unused. I still need to confirm nothing in this file depends on DesignTime or Views.

I'm choosing a using alias over full qualification at each use site because it keeps the edit to the header, matches the pattern I'm applying in IndividualAddressCheckViewModel, BusMessagesIdentificationViewModel and LinksIssuesScenario, and leaves the class body untouched. DiagnosticsCytezaViewModel gets the same kind of alias for UiState. A build with no CS0104 ambiguity errors and no unused-import warnings is the real check, since behaviour doesn't change.